The options menus, options loading and shader setup use bare numbers such as 20, 2, 13, 0, 1 and 4..6 for slider maximums, hatching levels, languages, radar modes and cursor types. Readers can't tell what the numbers mean, and they silently go wrong if an enum or a range changes. Each one should name what it means.

In the image options menu, case 3 resets saturation to the literal 20. It also sets hatching to the literal 2 when the platform does not reduce hatching. The 20 is the top of the slider range, and 2 is the "full" hatching level. The same habit appears elsewhere. The audio reset uses 20 for all three volume sliders. The console options loader caps language at 13, radar at 2 and hatching at 2. GameController switches on hatching cases 0 and 1 and checks cursor types by raw integer ranges. If someone adds a language or a hatching level, those numbers drift out of sync without any error.

I'll replace each literal with a reference to what it stands for. The saturation reset uses MainMenuSlider.MAX_VALUE. The hatching default uses (int)AbstractOptions.HatchingOption.FULL. Upper bounds become COUNT - 1 of their enum. The cursor check compares InteractiveCursorType values directly. For this to work, HatchingOption, RadarMode, I18nType.COUNT and MAX_VALUE have to exist, and their values have to match the old numbers. Behaviour must not change: FULL must still be 2, MAX_VALUE must still be 20, and I18nType.COUNT - 1 must still be 13. A check should confirm that these enum values equal the old literals.